The `IsPast` dependency property on `NakupnyTrhBaran` is backed by a static field called `IsPastNTProperty`. WPF expects the field to be named after the property plus "Property". With the mismatched name, XAML tooling and code that look up the property by that convention can fail. The field name should follow the convention.

Today `NakupnyTrhBaran` registers its dependency property with `nameof(IsPast)`, but it stores the result in a static field named `IsPastNTProperty`. The CLR wrapper `IsPast` reads and writes the value through that field. Registration works at runtime. However, WPF's convention is that the identifier field is named `<Name>Property`, and the XAML parser, designer and binding tooling can rely on it. So `IsPast` may not be fully recognized as a dependency property in those tools, and the odd "NT" suffix is confusing next to the name actually registered.

The fix is to rename the field to `IsPastProperty` and point both accessors at it. I keep the registration arguments and the default of false unchanged. Renaming the property to match the field instead would break the public `IsPast` API, so renaming the field is the smaller change. Because the field is public, any other code referencing `IsPastNTProperty` probably still needs a look and an update. A test should confirm that setting `IsPast` round-trips and that `IsPastProperty` is the registered identifier.